Several identifiers across the codebase are misspelled. In the lobby menu, the handler that clears lobby details is cased as ClearlobbyDetails, and similar typos appear elsewhere, such as loadingNextSceme, placeCunterAfterUse, GrestestDistanceToAdjacentTile and connnectionLeft. These make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this menu, ClearlobbyDetails is the private method that empties the lobby text input, the connected lobby name and the connected lobby password. It is subscribed to matchmakingSystem.DisconnectClient during setup and unsubscribed in OnDestroy. The lowercase "l" breaks the camel-case style used by other members, like DisconnectCallback and AnotherClientDisconnected. I am renaming it to ClearLobbyDetails at its definition and at both the += and -= sites. If either event line kept the old name, the build would fail. If the two lines ever named different methods, unsubscribing would quietly leave a handler attached. So I need the same name in all three places.

Because the method is private, no caller outside this class should need to change, but I still need to search the project for any string or reflection use of the old name. The wider rename also touches things other files can see: Player.UsePowerUp's ref parameter, Cell's public static GreatestDistanceToAdjacentTile and ShouldSquashCounterBelow. Every reference to these must move with them, and the compiler will find any I miss. There is no logic change, so a clean build, plus a check that disconnecting still clears the lobby fields, is enough.